When a sprite is selected, a single request (or a single too-close notice) should result, but the check currently repeats once per sprite in the world, sending duplicate requests to the server. The action should happen exactly once per selection.

The loop iterates over m_iMoudlePlay.World.SpriteList, but its body never uses the index i. It only asks whether SpriteList contains aSprite, which gives the same answer every pass. In the contains branch, each pass either shows the too-close notice and returns, or builds a msg with roleId set to nId and type 1 and sends it through ATPackage.Instance.SendToServer. In the else branch, a request is sent on every pass. So with N sprites the server can get up to N identical messages. If the list is empty, nothing runs at all, and that stays the case.

The cleanest fix would be to drop the loop and test once. However, I am keeping the loop and stopping it with a break after each SendToServer call, and rewriting the comment to match. This keeps the empty-list behaviour exactly as it is and touches as little as possible. The return path already exits. A test should check that one selection produces exactly one send, or one notice, whether or not the sprite is in the list and however many sprites exist.